Several methods in the QrMenuEntegrasyon window read the database connection string from the "connectionstring.txt" file next to the executable. They all keep that path in a local variable named ConfigDirectory. The name is misleading: the value is the full path to one text file, not a directory, and not a general config location. The serialization of the matching list also uses an unclear local named obj0. I want these locals renamed to say what they hold, so the code reads correctly and the next person does not misuse the path. Behaviour must not change.

Right now at least five methods repeat the same lines. Each builds a local from AppDomain.CurrentDomain.BaseDirectory plus "connectionstring.txt" and calls it ConfigDirectory. It checks File.Exists on it, writes a status line to a text box (RichTextBox1, TekLog or YeniTextBox), reads the whole file with File.ReadAllText into connectionString, and opens a SqlConnection with that. The local is only ever a path to one file, used by File.Exists and File.ReadAllText. It is never treated as a folder.

The problem is the name, not the logic. "ConfigDirectory" suggests a folder, so someone could append another file name to it or pass it to a directory API. Either would quietly break, since the value already ends in the file name. ConnectionStringFile says exactly what it is: the file that holds the connection string. I am keeping the PascalCase style these locals already use rather than switching to camelCase. Consistency inside the file matters more than convention for a pure rename.

There is a bigger option the repetition points to: pull the path and the read into one shared helper or a single field. That would drop the copy-pasted blocks. But it changes the structure and adds a new member, and the ask is only to make the names honest without changing behaviour. So I rename in place in each method and leave any consolidation for later.

In the method that sends the matching list, the anonymous object wrapping DataGrid1.Items is called obj0. The trailing zero hints at a sequence that doesn't exist there, so I rename it to obj. That is the only object in the block, and JsonConvert.SerializeObject now takes obj. The anonymous type's property is still named ListView. The JSON payload sent to the server keeps the same shape, because only the C# local changes, not the property name.

The rename is local to each method body, so there are no outside callers to update. Each declaration and every use within its method must change together, or the build fails: the File.Exists check, the File.ReadAllText call, and in the serialization method the SerializeObject argument. I also need to check that no method already declares a local or field named ConnectionStringFile or obj that would clash. I should search the file for any leftover ConfigDirectory, in case one of these blocks is used in a method I haven't looked at closely. Nothing else in the project should refer to these locals.

No behaviour changes, so the existing behaviour is what a test should pin down. When connectionstring.txt exists in the base directory, each of these methods still writes its status message and opens a connection with the file's contents. When the file is missing, the File.Exists branch is skipped as before. For the matching list, the JSON built from DataGrid1.Items should still have a top-level "ListView" key and be indented. A successful compile already covers most of this, because any missed use of the old names would be a build error rather than a runtime fault.